The class behind Report.ige, which binds report sections to data and tracks group breaks and running totals, exposes its public methods under names like cut, cuu, cuv, cuw, cux, cuy, cuz, cva and cvb. These names say nothing about what the methods do, so the engine code that calls them is close to unreadable. This matters most in the page-header, page-footer and group-header setup paths. The doc comments already refer to the methods by meaningful names such as BindControls, AccumulateTotals and HasSectionChanged. I want the public methods to carry names that match their behaviour and those comments, with no change in what the methods do.

Today this class has a method that clears and rebuilds all section bindings, and the comment on it says "Build can run again". It also has methods that bind a section's controls, either live or from a DataFieldCache, and one that binds subreports. Three more work out, commit and compare a section's group value by index. The last two add the current record's value to totals and take it back out. Every one of them is public, and every one is named with a three-letter token that is unclear. The doc comments already use real names: "Same binding as BindControls", "the next HasSectionChanged", "Reverses AccumulateTotals". So the comments and the code disagree, and a reader has to map one to the other by hand.

My plan is a pure rename that takes the names the comments already imply: Build, BindSubReports, BindControlsFromCache, BindControls, UpdateSectionValue, CommitSectionValue, HasSectionChanged, AccumulateTotals and RetractTotals. One other option is to leave the names alone and add more comments. That keeps the confusion at every call site, though, such as the calls in the group-header loop and in ResetSummaryState, which is where readers actually get stuck. Taking the names from the existing comments means I do not need to rewrite those comments. I am keeping the method bodies and signatures exactly as they are, including the behaviour where 1 and "1" count as equal and where DBNull is skipped in RetractTotals.

The call sites have to change along with the class. The engine file calls cux, cuy and cuw in the group-header setup. It calls cuw for the detail, report header, page header, page footer and general sections. It calls cuv for cached page header and footer fields, and cut in ResetSummaryState. All of these move to the new names. I still need to search the rest of the project for the other old names, since cuu, cuz, cva and cvb are probably called from elsewhere, perhaps through reflection or from subreport code. Because the methods are public, any outside caller would also break. I should check whether this type is meant to be used outside the assembly before treating the rename as internal-only.

There is no behaviour to test beyond what already exists. A build that compiles shows that no direct caller in the project was missed. Existing report-rendering tests should still pass unchanged, especially ones that cover group breaks, page header and footer totals, and rebuilding bindings with Build.